SoundManager exposes its two AudioSource fields publicly, so any script (and tests) can reach in and replace or tweak them, and an inspector-assigned source is silently reused. The manager should own its own background-music and effect sources, with volume checked through observable playback instead.

Right now bgmSource and eftSource are public, and Awake only creates an AudioSource on the GameObject when the field is still null. That means whatever was wired in the inspector, or set from outside, gets used instead of the manager's own components, and tests lean on this by reading SoundManager.GetInstance.bgmSource.volume directly. I want the manager to be the sole owner: make both fields private and always add fresh components in Awake, after the existing guard that returns early when this isn't the singleton instance, so duplicates never add sources. Keeping the null checks would be pointless once nothing external can assign them.

Tests that read the sources must change. The control test should clear the log before opening the stage and then assert "Play bgm_Game volume 0" and "PlayOneShot eft_BtnClick volume 0" appear in the log; the shared test just drops its direct volume read, since it already checks "Play bgm_Main volume 0". Any prefab or scene that assigned these fields probably needs a look for now-redundant AudioSources.